When an existing store-side validation record gets a new error with different text, the store-corrected flag stays true from an earlier correction. The record then shows as corrected while it holds a fresh error. A new error should mark the record as not corrected again.

When a critique record already exists and the incoming text differs from MOTIVO_CRITICA, the code only ever sets CORRIGIDO_LOJA to true, and only on a non-error call. An error call with new text replaces the reason but leaves the flag as it was. So after a correction, a later error keeps the record marked as corrected while its message now describes an unresolved problem. That mismatch is the bug. The fix is to assign the flag directly from !isTypeLogError. A correction then still sets it true, and an error with new text resets it to false.

CORRIGIDO_ERP stays untouched on this path. The reason text is still always replaced. When the text is unchanged, this branch is skipped, so the flag stays as it is there. I'll update the comment above the assignment to match. Tests should cover correction then error, which should give false, error on a fresh record, and a repeated identical text, which should leave the flag unchanged. Whatever reads CORRIGIDO_LOJA downstream probably needs a look too, in case it assumes the flag never goes back to false.